In the color quiz (and likewise in numbers, letters and shapes), a request for a new question can end with the same question still showing, because the random draw sometimes skips. The player then sees the old item again. Each request should always end in a genuinely new question.

Today Update in colorButton sets randomizeQuestion to false before it calls drawColor(Random.Range(0, 12)). If the draw lands on the colour just asked, or is skipped for some other reason, maincolor stays the same. Since the request is already used up, nothing draws again and the old question remains. The doc comment even says that Update clears the flag and draws only once. Forcing a different index would bias the draw and would mean duplicating whatever skip rules drawColor probably uses. Instead I note maincolor before the draw and set randomizeQuestion to whether maincolor is unchanged afterwards. A skipped draw then simply retries on the next frame, at a cost of a frame or two.

The same edit goes into numberButton, alphabetButton and ShapeButton, along with their comments. The tests should play many rounds from a fixed seed, so that a repeat pick is likely to happen at least once. After each pause they should assert that the question differs from the last one. That pause probably needs to be a little longer to leave room for the retry frames.